The test helper `Run` in `JobTests` and the command loop in `Play.Main` each have their own copy of the code that parses input words and steps the engine. They can drift apart, and tests would then exercise something different from real play. One shared behaviour is wanted.

Today the test `Run` parses "name=value" words with the invariant culture and treats a bare "key" word as the key flag. It then steps the engine by its own `Frame` for Round(seconds / Frame) frames. `Play.Main` does the same on `words.Skip(1)`, except that it looks for "key" in all of `words`, and it steps by `Scenes.FrameTime` and casts the frame count to int first. Whether `Frame` equals `Scenes.FrameTime` still needs a check; if not, the test timing shifts once both use one routine.

I'll put one `Run(float seconds, IEnumerable<string> input)` in `Play` and have both callers use it. Accepting `IEnumerable` lets Main pass the lazy `Skip(1)` and the test pass its `params string[]`. The sequence is enumerated twice, once for the pairs and once for `Contains("key")`, which is fine for these inputs. A repeated name still makes `ToDictionary` throw, as before. The test file then no longer needs `System.Globalization`. The existing `JobTests` should pass unchanged, which pins that the timing and input handling match.